Every share leaks resources. Each screenshot capture leaves a texture in memory, and each Android share call leaves Java references behind. Repeated sharing slowly builds up memory and JNI references. Sharing should work exactly as it does now, without leaving anything behind per call.

In ShareSDKManager the capture path builds a Texture2D `pic`, applies it, and encodes it with EncodeToJPG. It writes the bytes to img.jpg under persistentDataPath and then never releases the texture. Unity does not garbage-collect textures, so each capture probably stays resident until a scene unload or an explicit Destroy. The encoded byte array is an independent copy, so I can call Destroy(pic) right after EncodeToJPG, before the file write. On Android, the code creates an AndroidJavaClass for UnityPlayer, fetches `currentActivity`, and calls ShareMsg with title, content and path. Both wrappers hold JNI references that go away only when they are disposed or finalized.

I'll dispose the activity and then the class immediately after the Call. A `using` block would also work, but explicit Dispose calls after the share are the smallest change and leave the call order untouched. The file on disk is written from the bytes, so freeing the texture doesn't affect it. A test should confirm that ShareMsg is still reached, for example that the "Android ShareMsg" log still appears, and that the share reward flow is unchanged.